The user details control has redundant string conversions in several spots: the availability message text and the selected state and country values are run through Convert.ToString or .ToString() even though they are probably already strings. This clutters the code and hides what types are really involved. I want the conversions dropped, with no change to what users see or how the dropdowns filter.

Right now the availability check wraps two values in Convert.ToString before assigning them to lblAvailability.Text: the "WAVTS3" message from MsgManager.GetMsgCodeValue, and objCheckAvailabilityResponse.Messages[0]. The state and country handlers call .ToString() on ddlState.SelectedValue and ddlCountry.SelectedValue before using them to filter cities and states. SelectedValue is already a string, so that call does nothing. The two Convert.ToString calls are only redundant if GetMsgCodeValue returns string and Messages holds strings. I still need to confirm both. If either one returns object, removing the conversion would not compile, and I would leave that one in place.

Null handling is the edge case. Convert.ToString(string) returns its argument unchanged, null included. Only the object overload turns null into an empty string. So for string-typed sources nothing changes, and a null assigned to Label.Text reads back as empty either way. SelectedValue returns an empty string, not null, when nothing is selected, and the "-1" placeholder passes through as before. Nothing else needs to change. A test only has to confirm that the availability label still shows the same red or blue message and that choosing a country or state still fills the dependent dropdown.